The MT5 account profile is only reported to the server when something calls the sync by hand. It should be sent automatically whenever the MT5 connection connects or changes. That way the server always knows which account is live, and reconnects that change nothing cause no duplicate uploads.

The sync service today offers SyncAsync(connectionId, account), which skips logins of zero or below and, per the intent here, skips repeats. It is probably built from an upload delegate through an existing constructor, and it already implements IDisposable with a _detach hook. Nothing ties it to Mt5McpConnection, so the wiring code would have to subscribe and dispatch itself. I'll add a convenience constructor that takes the connection and SyncApiClient, chains to the delegate constructor with api.UploadMt5AccountProfileAsync, and subscribes to connection.Changed. The handler acts only when IsConnected is true, ConnectionId is non-null and Snapshot is non-null. It then calls SyncAsync fire-and-forget, because Changed is a synchronous event. Dedup stays inside SyncAsync, so repeat Changed events need no separate guard.

The unsubscription is stored in _detach, so Dispose presumably releases the handler. It is worth checking that Dispose really invokes _detach and that SyncAsync doesn't throw unobserved. A test should raise Changed while disconnected (no upload), while connected twice with the same id and account (one upload), and after dispose (no upload).